When a user types a number into the decimal masked calculator text box, the bound view-model property never receives it unless every binding explicitly asks for two-way mode. Edits should flow back to the source by default, so forms actually capture the entered amount.

Right now `ValueProperty` on `DecimalMaskedTextBox` is registered with `BindingMode.OneWay` as its default. The control can parse typed text into `Value`, but an ordinary binding only pushes source to target, so the model keeps its old number. An input control that edits a value should default to `TwoWay`, like the built-in editors. That is better than making every caller add `Mode=TwoWay` and quietly break when one forgets. The `_suppressTextChanged` guard is what should stop the write-back from reparsing or re-rounding the control's own output.

In the same place I'm wiring the handlers in a constructor: `TextChanged`, a tunnelled `TextInputEvent` and `KeyDownEvent`, and select-all on `GotFocus`. The input handlers have to tunnel because the `TextBox` itself handles text input and Backspace before a bubbling handler would see them. A headless test should bind `Value` to a plain source object, focus the box, type "7", run the dispatcher jobs, and assert that the source holds 7.